In GameOverView's skin-reveal step, a local variable is named m_unlockedSkin. The m_ prefix reads as a member field, which misleads anyone reading or editing this coroutine. The variable should follow the local naming convention, and behaviour should stay exactly the same.

Inside the coroutine that reveals the skin card after a game over, the result of Calendar.GetUnlockedSkin() goes into a local called m_unlockedSkin. That local is then null-checked, passed by ProductName to PurchaseSaver.UnlockSkin, and read for IdlePSprite[0] and EyeColor. The m_ prefix suggests a class field. A reader could assume state persists across calls, or could confuse it with a real field of the same name if one exists elsewhere in the class; that still needs a look. I'm renaming it to unlockedSkin, which matches how locals are written elsewhere.

The rename is purely lexical. Every use sits inside the same block, so I only need to touch the declaration, the null check, the UnlockSkin call and the two property reads. The null check, the 0.3-second realtime wait and Card.Initialise(0) all stay the same. Nothing outside the block refers to the name, so no other file changes. No new test is needed. The existing behaviour, unlocking and showing the skin only when one is returned, should simply still hold.